StandardErrorCallback can only collect errors by exception type, and anything else gets reported or thrown. Callers sometimes need to collect VIM errors with a particular error id, whatever their type, so that those errors are gathered rather than surfacing as failures.

Today the callback checks the reported exception against _collectedType with IsInstanceOfType. If no type is set, or the exception is not an instance of it, the method returns false and the error is not collected. Errors that share an error id but arrive as different exception types cannot be grouped this way, so a type-only filter is too coarse for callers who care about a specific ErrorId.

I keep the type check and add a second path: an exception is also collected when its ErrorId equals a configured id. I put the id field, a fluent setter returning this (so it chains like the type setup probably does), and the helper that does the comparison in a separate partial part of the class. That means the main declaration has to become partial. A null id must never match, so behaviour stays the same unless a caller opts in. The early throw path still runs first. Tests should cover collection by id alone, by type alone, rejection when neither matches, and the case where no id is set.